Fetching a web image through SharedResourcesManager.GetImage currently throws NotImplementedException, so any topic that references an http or https image breaks processing. It should instead download the image and return it. When the image cannot be fetched, or the data is not an image, it should return null so the caller can carry on.

Right now SharedResourcesManager.GetImage is a stub that throws NotImplementedException. The file also carries a long block of using directives it never needs, and the sibling stubs in CoreKit and CatapultProjectKit are being filled in alongside it. I'll trim the usings to what the body uses (System, System.IO, System.Net, System.Drawing, CoreKit). For the body, I'll download the bytes with a WebClient from url.ToString() and build the Image from a MemoryStream. System.Drawing requires the stream to stay open for the life of the image, so I won't dispose the MemoryStream. I'll note that in a comment so nobody wraps it in a using later.

Failures should give back null rather than an exception. I'll catch only the expected kinds: WebException for network and HTTP errors, ArgumentException for bad image data or bad input, and NotSupportedException and InvalidOperationException from WebClient. Anything else still propagates. A test should check that a valid image URL returns an Image with sensible dimensions, and that an unreachable URL or non-image content returns null.